In the network setup dialog's designer code, the resource manager local in InitializeComponent is named figResources rather than the usual designer name. This is confusing when reading the code, and the Windows Forms designer may regenerate or fight with it. Rename it to the conventional name with no change in behaviour.

InitializeComponent in FrmNetworkSetup creates a ComponentResourceManager for typeof(FrmNetworkSetup) and stores it in a local called figResources. As far as this file goes, its only other use is loading "$this.Icon" for the form. The name is unclear and doesn't match what the designer normally emits, which is resources. The same cleanup is going on elsewhere in the project: effi becomes fileInfo, argh becomes evt, size becomes seconds, and the FrmMain_* handlers become FrmAgent_* to match the form's name. So this is a naming fix only.

I'll rename the local and update the GetObject call that uses it. I need to check that no other reference to figResources remains further down InitializeComponent, or the file won't compile. That check, plus a clean build, is the real test. The resource key and the icon cast stay the same, so the dialog should still load with the same icon at runtime.